When an object disappears between the two snapshots, the "gone" report still lists each of its descendant objects separately, even though their properties are already hidden. The report should name only the topmost vanished object, so a removed subtree shows up as one line.

Each gone key is printed when it ends in " shown", or when it does not fall under any object in goneObjects, meaning it starts with neither the object's path plus a space nor plus a slash. Because the " shown" test short-circuits, a descendant such as "A/B shown" is always printed even when "A shown" is also gone. The effect is that a deleted parent floods the output with one line per child. The plain properties of those children are already hidden by the slash prefix check.

I strip the " shown" suffix up front into a path, which is null for ordinary keys, and apply the filter to every key. The slash check now hides descendant objects as well as their properties. The space check applies only when path is null. Otherwise "A shown" would match its own entry "A" and disappear. The printed text stays path or key. A test should remove a parent together with a child and expect only the parent to be reported. It should also pin down that a lone removed object is still printed, and that a sibling like "AB" is not hidden by "A".